In the model overview tree, an entity type's right-click menu has no way to turn the type into a singular one. Users who start with an ordinary entity type and later want a single shared instance have no route to that change from there. The entity type's context menu should offer a "make singular" action that reaches the application's command handling.

Today the capsule context menu in ModelOverviewPane has inspect, rename, edit subscripts, delete, include component, New Collection and New Action items. Its enabling logic already knows about IsSingular, because it disables New Collection for singular types. Nothing in the menu sends the app a request to make a type singular. I'm adding a makeSingularContextItem to the capsule menu after newActionContextItem. It is visible only when the clicked capsule is an EntityType, and it is enabled only when that type is not already singular and the model is not encrypted. It is hidden in the other branch that sets up the menu. Its click handler calls _app.DoMakeEntityTypeSingular with the tag's TargetName. That way the pane stays a thin forwarder, and the undoable work lives behind IAppCommandTarget like the other commands.

The test right-clicks the "Ship" node by invoking ModelTreeView_MouseUp through reflection, at a point inside the node's Bounds. It then clicks the menu item, also reached through reflection, and asserts that the recorded commands include DoMakeEntityTypeSingular. This pins the full path from tree hit-test to command target. It probably depends on the test model having Ship as a non-singular entity type, so the item is enabled.